In the settings class that edits the groups-and-users XML configuration, several methods use local variable names that don't match what they hold. Nodes for a single group, or for individual User elements, are called "groupsNode" or "groupsNodeList". The id attribute of a new user is called "userName_attr". This makes the user-removal and group-lookup code read as if it worked on the Groups container or on names. I'd like the locals renamed to say what they actually refer to, so the code is easier to follow and review. Behaviour must not change at all.

The methods in question all work on the configuration document. One removes a single Group element, matching either the case-sensitive name attribute or the id attribute, depending on groupNameUsed. Another adds a User element with an id attribute to the current group in m_groupNodeList. A third removes one User from the current group. A fourth removes a given user id from every group. The last collects the parent group ids for every User element with that id. In every case but the add-user one, the local holding the selected node is called groupsNode or groupsNodeList. That name suggests the ESECConfiguration/Groups container, but the XPath actually selects one Group element, one User element or a set of User elements.

The naming is worst in the user methods. A loop over groupsNodeList whose items are User nodes, with groupsNode.ParentNode.Attributes["id"] read for the group id, makes the reader stop and work out which level of the tree each reference is on. The new user's attribute is created as "id" but stored in userName_attr. Anyone comparing it with the name-versus-id handling in group removal could think users are keyed by name. The cause of all this is the names, not the logic, so the fix is to rename. No code needs restructuring.

I will call the single-group local groupNode, since it holds exactly one Group and "groups" implies the container. In the user methods I will use userNode and userNodeList, and the attribute becomes userId_attr to match the "id" it creates and the userId value it gets. I considered leaving the names and adding comments instead. That would leave the mismatch in every expression that uses the variable, so renaming is clearer. I am also not touching the XPath strings, the null checks, the return values or the existing comments. Those describe behaviour that stays exactly as it is: only the first match is removed, removal across all groups returns true even when nothing matched, and groups without an id leave a null entry.

The one real risk is a name collision. The add-user method already has a local XmlElement named userNode, so renaming its attribute variable to userId_attr must not clash with anything. In the single-user removal and the group-id lookup, the new userNode and userNodeList are declared in separate method bodies, so they don't conflict with that element. I still need to check that no other local or field in those methods already uses userNode or userNodeList. In the lookup method the foreach variable is declared next to the counter i and the groupIds array, and the compiler would reject a duplicate there. A clean build is therefore the main check. m_xmlDoc, m_groupNodeList and m_indexOfGroupNodes stay as they are.

All of these are method-local identifiers, so nothing outside the methods refers to them. No callers, other files or serialized data should need to change, and the public signatures are not affected.

Since the rename is meant to be behaviour-neutral, the existing tests should pass without changes. If coverage is thin, a few cases are worth pinning down. Removing a group by name should be case-sensitive and should remove only the first match. Removing a user should affect only the current group. Removing a user from all groups should delete every membership and return true when there were none. The group-id lookup should return an array as long as the number of memberships, with null where a group has no id. The add-user case should produce a User element whose id attribute equals the given userId.